Code that fetches the user data system from the DataSysMgr uses many different identifiers for the same thing. Depending on the file, it passes EnumDataSys.User, EnumDataType.User, DataSysMgrName.User, GDefine.GDataSysName.User, DataSystemResource.User, DataSystemType.User, E_DataSysType.User and others. Other data systems such as item and rune have the same problem. The maintainer wants every lookup to use one shared set of data-system IDs, so the code is consistent, readable and no longer depends on a scattered collection of enum names. The VIP reward activity screen is one of the places that needs this.

In the VIP reward wrapper, four methods fetch the user data system with App.Game.DataSysMgr.GetDataSys(EnumDataSys.User) and cast the result to DataSysUser: InitVipRewards, GetRuleConf, the method that sets CurVipLv.text, and GetVipReward. The same lookup elsewhere in the project is written with a different enum or constant in nearly every file. Sometimes the value is cast to int and sometimes it is not. That inconsistency is the problem. It makes the code hard to search, and it ties each file to whichever name it happened to pick.

I'm moving every call to the single DataSysID set: DS_USER for the user system, and DS_ITEM and DS_RUNE where other systems appear. I'm keeping the existing call shape, meaning the GetDataSys call, the "as DataSysUser" cast and each file's own int cast where it already has one. I'm not adding a convenience accessor. The goal here is consistent IDs, not a new API, and a narrow edit keeps the behaviour identical. Each call in this file is just a one-token swap. The VIP-level logic around it stays as it is, including reading user.ViewUser.vip.vipLevel, the vipLevel + 1 viewing and claim level, and GetActivityConf(1021).

The same substitution has to reach every other caller across the project, including files I haven't opened yet. I still need to check that DS_USER resolves to the same slot the old names did. Where the old identifier was a constant rather than an enum, I also need to check that the int casts still compile. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the DataSysUser instance, and that the VIP screen still opens on vipLevel + 1.